The agents still generate fallback ids through the old UUID.RandomID helper. The rest of the code is moving to the Frame API for this. TimeActivityAgent should produce its missing activity, invoice, matter and user ids the same way as the other agents, so id generation stays consistent across the project.

In TimeActivityAgent, each of activity_id, invoice_id, matter_id and user_id falls back to UUID.RandomID() when the input has no id. I want these four to use Frame.RandomId() instead, which is what InvoiceAgent now uses for its invoice id, reference code and contact id. It is probably the intended replacement helper. I am not adding a local wrapper, because a direct call matches the sibling agents. I should check whether UUID.RandomID has any callers left and whether it can go.

Behaviour should stay as the comments describe. A missing matter, invoice or user id still becomes a fresh random id that no other row shares. Emission is still gated by the include settings on the invoice id, and that id may be random. A test should pin two things: supplied ids pass through unchanged, and each absent id yields a distinct, non-empty value in the same format Frame.RandomId produces elsewhere.